Every repository that works with a per-application database repeats the same setup. It keeps its own reference to the connection-string resolver and resolves the connection string itself before each query. UserNodeRepository does this in both FindAsync and SaveAsync. The duplication is easy to get wrong: the resolver interface is spelled IDbConectionStringResolver, and each repository can drift from the others. Switching to an application's database, and reaching the context, should be handled once for all file-management repositories. User-node lookups and saves must still run against the database of the given application.

Today UserNodeRepository stores an IDbConectionStringResolver in a private field. At the start of FindAsync and SaveAsync it calls _dbContext.ChangeDatabase(_dbConectionStringResolver.GetConectionString(applicationId)). It then takes the connection from _dbContext.Database.GetDbConnection() for its parameterised raw SQL. The table name comes from _dbContext.Model. The order is important. The database switch has to happen before the table name is read and before the connection is taken, because both depend on whichever database is current.

I plan to pass the resolver, under the corrected name IDbConnectionStringResolver, down to the FileMngBaseRepository constructor. I will drop the private field. Each method will then call a base ChangeDatabase(applicationId) helper that resolves and switches in one place. The base class exposes the context as qc, so every _dbContext reference here becomes qc. Other repositories need the same change: NodeContentRepository's TableName, and the work-content code that used dbContext for lookups, Update, Add and SaveChangesAsync. The base helper needs to behave exactly like the old inline call, so that ChangeDatabase still runs first in FindAsync and SaveAsync.

Every registration and constructor that still names the misspelled interface must move to the new name. The dependency-injection setup probably needs a check. A test should show that FindAsync and SaveAsync for two different application ids reach two different databases. It should also show that the resolved table name matches the NodeUserEntity mapping, which has the composite key of UserId and ApplicationId.